The performance-counter and data-collector-set management code is full of casts that do nothing: a string array cast to Array, a string collection cast to IEnumerable<string>, and enumerators cast to IEnumerator. They add noise and hide what the types really are. The casts should go, with behaviour exactly unchanged, as part of a wider cleanup.

In this file, `counters` is assigned to `collector.PerformanceCounters` through an `(Array)` cast. `pmomCounters` is passed to `counters.AddRange` through an `(IEnumerable<string>)` cast. `_dataCollectorSetCollection.GetEnumerator()` is cast to `System.Collections.IEnumerator` in two places, once while walking the collector sets and once after `GetDataCollectorSets(null, null)`. Each target already accepts the source type through an implicit conversion, so the casts change nothing at runtime. The same cleanup is going on elsewhere, for example removing `null as IDictionary` and the redundant `as` casts around `ReturnResult` calls.

I plan to drop the casts and not rewrite these spots into something else, such as `foreach` loops or typed wrappers. That keeps the change purely mechanical. I still need to check that every expression compiles to the same thing. In particular, the `PerformanceCounters` setter on the COM interop type has to accept a string[] without the explicit Array cast, and `AddRange` has to resolve to the same overload. The existing behaviour tests for creating and enumerating collector sets should pass unchanged. No new test is needed beyond confirming the build and that those paths still work.